This style-browser source file does not build. It imports the usage-data helper CIPUtilites as if it were a namespace, and it carries imports it probably does not need. It should compile cleanly with only the imports it uses, so the style gallery code can build.

The file opens CIPUtilites with a plain namespace import. Elsewhere in the project it is used as a type inside Autodesk.Aec.Utility: the attribute list builds CIPUtilites.CIPAttribute and reads CIPUtilites.Attributes. A namespace import cannot name a class, so the compiler rejects it. I could qualify every reference with CIPUtilites instead. Turning the import into a static import is smaller, though, and keeps any existing short member references working. It also matches the import change going into the other command file.

The file also imports AutoCAD internal application services, DynamicLinkLibrary, Aec.Beginner and GraphicsInterface. These look unused here, and I will drop them. I still need to check that nothing in the file depends on them before removing each one. The test is simply that the project builds and that the usage-data members this file refers to still resolve.